The scripted console that drives the game can tap methods, select objects, inject touches and print values, but it cannot change any state. Tests therefore reach into the game directly to set things like the selected mode, the selected car or the timer. Please add a "set Type.member value" command. Let member paths go deeper than one level, and let taps pass several arguments. A touch repeated for the same finger should replace the old one, not pile up. "show" should list the whole scene. The reverse gear sprite should not be visible at start.

Today the command loop in Program handles commands such as "tap", "select", "touch", "tilt", "wait", "show" and "print", and anything else is an unknown command. Member resolves a name like "GUIController.SelectLevel" with a strict two-part split. It finds the type by name across loaded assemblies and the live instance with Object.FindObjectOfType, then returns the first member called parts[1]. Tap accepts at most one argument, taken from words[2]. Print reads a field or property inline. Nothing can write a value, so tests such as the timer scoring and win checks assign Timer.instance.guiTime or GameManager.instance.selectedMode in C# between Run calls. That mixes two ways of driving the game and bypasses the script the console is meant to exercise.

For "set" I resolve the member the same way print does, then call SetValue on the FieldInfo or PropertyInfo, passing the text through the existing Convert so enums, numbers and bools parse with the invariant culture. I also pull the field-or-property read into a small Value helper, because print needs it and so will the path walking. A member path like "A.b.c" then follows naturally. I start from the live component and, for each segment after the first, read the previous member's value as the new owner. Lookup uses the runtime type of that owner rather than the declared type. If an intermediate value is null, or a segment does not exist, I throw an ArgumentException that names the culprit. I also let the type name fall back to "UnityEngine." plus the name, so engine components can be reached without writing the full namespace.

Tap becomes variadic. It takes words.Skip(2) and picks the first public method with that name that has at least that many parameters, with all the remaining ones optional. Arguments convert positionally, and the remaining parameters get their defaults. It should use the resolved member's name rather than re-splitting the string, so deep paths work. Before, First threw an opaque exception when nothing matched. Now I use FirstOrDefault and throw a message saying how many arguments the method does not take.

The touch command appends to Engine.touches without removing anything. Sending "touch 0 … Began" twice leaves two touches with the same fingerId, so a finger that moves looks like two fingers. I remove any existing entry with that fingerId first, which gives Moved and Ended their intended meaning. The steering test then needs rewriting with proper Moved/Ended sequences and longer waits. Its thresholds change too, so I need to recheck the expected gas and steer ranges against the actual input smoothing.

In the scene setup, both gear sprites are created active. That contradicts the game's assumption that only "forward" shows at first, so I deactivate "reverse" on creation. The steering test can then assert that forward is found and reverse is not before any input. For "show", printing only GUIController and the GUIPositionController is too narrow for debugging. I walk Engine.Roots() and show each root transform instead. I still need to check that Roots exists and returns active roots in a stable order.

The other tests follow. Game.Play, the menu test and the play tests replace their direct assignments with "set GameManager.selectedMode …", "set GameManager.selectedCar 1" and "set Timer.guiTime …". Tests should pin down several things: set on a field and on a property, with enum and float values. A multi-segment path, plus a clear error for a null link. A tap with two arguments, and a tap with too many. A repeated touch on the same finger that replaces rather than duplicates. And reverse hidden at start.